Several failures in TReX pass as success today. Startup carries on when FlexGUI fails to initialize, or when the config's trex node has no flexgui child. A message dialog that throws reports OK, as if the user had confirmed. The marker-subtract time always holds its registered default of 0 instead of the configured value. The pens rebuilt on each colour update are never released. A finished FTP export raises the file-copy event. Each failure should be reported as one, the configured value should be used, and an FTP export should raise its own export event.

I start with the startup path. The wrapper that calls InitializeFlexGUI reports an ApplicationError when it gets false, then falls through to return true. Only an exception gives false. InitializeFlexGUI has a gap of its own. If the trex node exists but has no flexgui child, m_flexGUI is never created, yet the method still ends with return true. The caller then goes on as though the settings had loaded. I want the wrapper to return false right after the error message. I also want InitializeFlexGUI to end by returning whether m_flexGUI is non-null. Keying that result on the object covers the missing-child case without a new flag, and the existing early returns stay as they are.

Message sets input to null and swallows any exception from the dialog. It then returns DialogResult.OK, so a caller asking for confirmation treats a crash as a yes. Cancel is the right fallback. Callers already have to handle Cancel, and a failure should never look like consent. I only change the fallback value and the comment. The normal path still returns whatever the dialog gave.

m_markerSubstractTime is read from VARIABLE_MARKER_SUBSTRACT_TIME just after InitializeVariables. That happens before ReadGuiSection applies the global and trex sections, so the variable still holds its registered default of 0. The fix is ordering only. I move the read to after both sections are applied and before the plugin is registered. Anything that depends on the field later in the method still sees it set. A test should load a config with a non-zero value and check the field afterwards.

In the colour update, the m_penDefault, m_penTReX, m_penUser, m_penWeb and m_penTCCP pens are rebuilt from the colour variables whenever m_flexGUI is set. The old ones are never disposed, so each update leaks GDI handles. I dispose each non-null pen before the new ones are made. The first call finds them null, which is why the null check is needed. The comment says the timeline keeps brushes of its own. I still need to confirm that nothing else holds a reference to these pens past the update, because disposing a shared pen would break whoever draws with it.

After an export, a successful run always raises EVENT_SESSIONEXPORTFILECOPY, even for an FTP upload. Listeners cannot tell the two kinds apart. FrmExport now exposes FtpUpload, which tests whether its export is an FTPUpload. I use it to choose EVENT_SESSIONEXPORTFTP or the file-copy event. I could compare types here instead, but the form is what knows its export. The error branch still takes precedence and raises no event. Around this, the FTP thread now sets Error on exceptions such as a non-numeric port. It also closes the client in a finally block, and a 7za archive with a non-zero exit code counts as failed. So a failed upload goes down the error branch rather than being reported as a success.

For tests, I want the wrapper to return false when FlexGUI cannot start, and InitializeFlexGUI to return false for a trex node without a flexgui child. Message should give Cancel with null input when the dialog throws. The marker-subtract time should hold the configured value. A successful FTP export should raise the FTP event and not the file-copy one, while a file-copy export keeps its existing event. Repeated colour updates should leave the pens usable.